Scanning for devices breaks when replies are still coming in as a new scan starts. The receive loop adds to the found-devices list on a background thread while ListDevices clears it and copies it on another, so the list can be corrupted and a scan can return bad entries or throw. A socket error on a single receive also kills the background receiver for good, and every later scan finds nothing. Repeated scans should keep working and keep listing devices that reply.

At present the background task started by the constructor loops while _udpClient is non-null, awaits ReceiveAsync and passes each result to handleResponse. handleResponse checks _foundDevices by MAC and adds new devices. ListDevices clears _foundDevices, starts a scan, waits MAX_SCAN_DURATION and returns _foundDevices.ToList(). Nothing coordinates these calls, yet List<T> is not thread-safe. A reply landing during Clear or ToList can corrupt the list or make the copy throw. Separately, any exception from ReceiveAsync faults the task and ends the loop, and then no later scan receives anything.

I'll add a private lock object and take it around the check-and-add in handleResponse, the Clear and the ToList copy. A plain lock fits because each critical section is short and synchronous. A concurrent collection would not make the Any-then-Add check atomic, so duplicates could slip in. For the loop, I'll wrap the receive in a try and catch SocketException unless its code is OperationAborted. That keeps the existing shutdown path, where Dispose makes the pending receive fault the task. Other socket errors, such as a connection-reset report after a send, then drop only that one receive. Other exception types still end the loop, which I leave as is.

The test should have a fake device on loopback port 67 flood replies with changing MAC bytes while three ListDevices calls run back to back. Each result must contain no null entries. Afterwards another scan must still list a device whose MAC ends in 1. That reply should be resent until the scan completes, because the receive buffer may be full at first.